When picking a person from the user list to add to the selected users, clicking one of their booking lines adds that booking line's text instead of the person's name. Whichever row of that person is clicked, the selected-users grid should show the person's own name.

Right now, once `CommomClass.CheckUserTime` passes, the code adds `uid` to `SelectIDs` and puts a row into `dgvUser` using `dgvUserList.CurrentRow.Cells[0].Value`. The user list mixes two kinds of rows: a person's own row, followed by booking lines that carry the same UserID in `Tag`. If the current row is one of those booking lines, its first cell holds booking text, not the name, so `dgvUser` shows the wrong label. The `Tag` copy and the row height are fine as they are, since every row of that person carries the same ID.

Rather than depending on which row the user clicked, I scan `dgvUserList.Rows` for the first row whose non-null `Tag` converts to `uid` and take its first cell. That works because the person's row comes before their booking lines. If nothing matches, I fall back to the current row's value. A test should select a booking line and check that `dgvUser` shows the person's name, and also check that selecting the person's own row still behaves the same as before.